Delegated work does not show up in users' tabs. When a signer delegates signing, the delegate's "on sign" tab and the granter's "sign delegated" tab stay empty. The same happens when a responsibility is delegated: the granter's "work delegated" tab and the delegate's "in work" tab stay empty. The tab counters do not count these documents either. The per-user status index needs to cover slot delegates and delegations so that these tabs list the right documents.

Today the user-status component emits OnSign only for a started slot's owner. It ignores the slot's other members and any delegations of responsibilities, so documents the delegate and the granter should see never reach the index. The definition of which documents belong in the delegated and finished controlled lists already lives in DocumentMiscService. I would rather index the holders it computes than copy that logic into the component.

That means the component takes DocumentMiscService as a dependency and GetStatuses stops being static. The infrastructure registration has to add DocumentMiscService as a singleton, so the singleton component definition can resolve it. A holder can now come out twice, for example as owner and as member, or through both paths. So the values should be made distinct before they become tokens. Tests should check each tab's items and counter before and after sign delegation and responsibility delegation, after waiting for the indexing jobs to run.